The list-request helper calls its response-rewriting option `replaces`, while the single-request helper it forwards to calls the same option `replaceReponse`. Callers who pass it by name have to remember two spellings. It should be named consistently so calls read the same way.

Today `DoListRequest<TOne, TTwo>` takes an optional `List<Replace>` named `replaces`. It passes that list unchanged on every page call to `DoRequest<TOne>` as the named argument `replaceReponse`. The behaviour is fine; only the naming is inconsistent. I'll rename the parameter to `replaceReponse` and keep that spelling, since `DoRequest` already uses it and existing call sites probably do too. Fixing the typo would mean renaming in both helpers and every caller, which is a wider change than this one needs. The forwarding call then reads `replaceReponse: replaceReponse`.

Positional callers are unaffected. Any caller that passes `replaces:` by name will stop compiling, so I still need to search the project for such call sites and update them. This fits with the broader renaming going on alongside it, such as `calbetro_attribute` becoming `emo_attribute`. A test only needs to confirm that a replacement list given to `DoListRequest` still reaches each page's `DoRequest`.